The test class that checks hyperlink targets, connection strings, document properties, fonts and pictures carries its own private helper for reading one entry out of a zip package as text. Other test files need the same thing: open a produced .docx, .xlsx or .pptx and read a part such as word/document.xml or _rels/.rels. Keeping a private copy in each test class invites drift. The shared Engine test helper should offer this read-an-entry ability, and every test here should use it. Behaviour stays the same: a missing entry still yields null.

Right now this test class declares a private static `entry(package, name)`. It opens the package with `ZipFile.OpenRead`, looks up the entry with `GetEntry`, and returns null when the entry is absent. Otherwise it reads the whole stream through a `StreamReader` and returns the text. The class calls it for relationship parts, `docProps/core.xml` and `custom.xml`, `[Content_Types].xml`, styles, themes, worksheets, numbering, slides and media. The tests already lean on `Engine` for shared work: `Engine.Run`, `Engine.Settings` and `Engine.Text(output, "word/document")`. That makes `Engine` the natural home for reading a raw entry too. Other test files will then reach the same helper instead of writing their own.

I will move the helper onto `Engine` as a public static `Entry` with the same signature and the same semantics, and delete the private copy here. The null-on-missing rule matters. Two assertions depend on it. `Assert.Null` checks that `word/media/image1.png` is gone. `Assert.All` over the relationships checks that every target resolves to a non-null entry. If the shared version threw on a missing entry, or returned an empty string, those checks would break or quietly pass. So `Engine.Entry` has to keep returning null.

Another assertion reads `word/media/image3.png` as text and expects it to start with "\uFFFDPNG". That works only because the `StreamReader` default decoding turns the invalid 0x89 PNG signature byte into the replacement character. The shared helper should keep the same reader setup: default encoding and no detection changes. Otherwise this check will fail. This is why I am moving the code as it is rather than rewriting it, for example to return raw bytes. A byte-based helper would be neater for media, but it would force every XML assertion to decode by hand. It would also change a working check for no gain.

I also considered making `Engine.Text` cover this. But `Text` takes a part prefix like "ppt/slides" and appears to extract readable text rather than raw XML. The assertions here match exact markup such as `<Relationship Id="rId3" ...>` and `<w:rFonts ...>`. A separate raw-entry helper is the honest fit.

The call sites change mechanically: each `entry(` becomes `Engine.Entry(`. That covers the hyperlink, connection string, properties, folder-mapped properties, fonts and pictures tests. No arguments change. I need to check that `Engine`'s file has `System.IO.Compression` and `System.IO` in scope and references the assembly that provides `ZipFile`. I also need to check whether this file still uses those namespaces once the helper is gone, so that unused usings can be trimmed if the project treats warnings strictly. The test builder that writes a VBA part has a brace-less `if` wrapping a `using` block. While tidying helpers there, I will give it explicit braces so the scope is unambiguous. That does not change behaviour.

The existing assertions already pin the behaviour well. An entry that exists comes back as its full text. An entry that is absent comes back as null. Binary content keeps its decoded prefix. The other test files that need a package part should switch to `Engine.Entry` as well, so only one implementation is left.